The hex view in the line inspector needs one consistent row layout: offset, hex cells with a gap after the eighth byte, short last rows padded, then a separator and printable characters. The colorizer and byte highlighting depend on fixed columns. When rows come out differently, colors and highlights land on the wrong cells.

The inspector builds text that InspectorColorizer and the byte highlighting later read back by column position. Today the formatting of a hex row is probably inlined at each call site, or not pinned down precisely. A short final row that skips padding would pull the " │ " separator and the character column left. Any drift like that misaligns the colors. I want a single static AppendRow that writes the offset as at least four hex digits using "X4" with InvariantCulture, then two spaces. After that come BytesPerRow three-character cells, with one extra space before column 8, and blank cells where bytes are missing. Last come " │ " and the bytes passed through MapToVisibleChar.

Putting this in one helper, rather than copying the loop, keeps the column contract in one place, and the doc comment says what the readers depend on. InvariantCulture avoids locale surprises. Callers, and the column math in the colorizer and highlighter, still need checking against this layout. Tests should check that a full row and a partial row end the separator at the same column, and that offsets of 0x10000 or more widen past four digits.